The jewel store component works only in the lobby. The game scene needs the same store to show the account's level, and pressing the jewel button there should open the shop and play the button sound instead of failing because the lobby scene isn't loaded.

The store today holds one text mesh, myJewel, which it sets either from DataManager's account data or from a string the caller passes in. OnAccountJewel plays "Button_04" through MainMenuScene.Instance.lobbySound and then opens the "PropertyShop" popup. In the game scene MainMenuScene.Instance is probably null, so the click would throw before the popup opens. I'll choose the sound source at the call: lobbySound when the lobby instance exists, otherwise GameSceneManager.Instance.gameSound. I'm not adding a shared sound service, because both objects already offer PlayOneShotAudio and the popup code stays untouched.

For the level I'm adding a second text mesh, myLevel, and a setter that takes an int. The lobby prefab won't assign that field, so the setter has to do nothing when the field is null. A test should check three things: a null myLevel is ignored, the level text appears in the game scene, and the jewel button both plays a sound and opens the shop from either scene.